In the typed dataset classes, navigation only works upward: a track can reach its album, but an album cannot list its tracks. The same gap exists for other relations. Child-to-parent and parent-to-child navigation should both work, and tests should prove that reassigning a parent moves the child between the two lists.

Today the test for the EntertainmentApplicationData album/track relation checks only the parent side. It asserts that track.AlbumRow is the album, and that after setting track.AlbumRow to the other album, AlbumID becomes "A2". Nothing checks the child collection. This matters because the album row classes in the LocalData set have no GetTrackRows accessor. The GlobalData set also lacks Album.TrackAlbumGenreRow and TrackAlbumArtist.ArtistRow and GetTrackRows. So the generated code covers only one direction of several relations.

The accessors belong in the generated row classes. They should wrap GetChildRows or GetParentRow with the named relation, following the existing accessor style, rather than having callers filter tables by ID. I probably need to confirm that EntertainmentApplicationData has a matching album-to-track accessor. In this test I want to pin down three things. First, the album's GetTrackRows returns exactly the one track as the same instance. Second, after reassignment, the other album holds that track. Third, the original album's list is empty, so the relation is re-evaluated from the changed key and not cached.